Particle emitters in 3D scenes do nothing. `ParticleEmitter3D` stores all its settings (cluster size, delay, life, speed, direction, scale and so on), but its `Update` and `Draw` are empty. A level that attaches an emitter to an element gets no particles, and nothing shows on screen. The 3D emitter should behave like the 2D one: emit clusters after random delays, move its particles, and draw them where the scene's camera sees them. It should also report when it has burnt out. Trails can wait. Without this, 3D scenes cannot show sparks, smoke or explosions.

Right now `ParticleEmitter3D.Update(pos)` and `Draw(game, pos, cam)` have empty bodies. The class summary even calls them empty hooks for subclasses. The element's draw loop walks its `particleEmitter` list but does nothing inside it. So the settings configured through `setClusterSize`, `setDelay`, `setLife` and the rest are never used. No `Particle3DBasic` is ever created, and `destroyed` never changes.

For `Update`, I'll follow `ParticleEmitter2D`. While `totalPars` is below `maxNumOfParticles`, or that limit is 0 (meaning no limit), I count `delaycounter` down. When it drops below 1, I emit a cluster of `Particle3DBasic` at `pos` from the stored ranges and draw a new delay with `rn.Next(minDelay, maxDelay)`. Particles go into `par` as a ring: `pars` wraps to 0 at `maxNumOfParticlesOnScreen`, so the newest particles overwrite the oldest. After that, every non-null slot gets its `Update`. Keeping this close to the 2D code means the two emitters stay easy to compare.

For `Draw`, the choice is between building camera-facing quads in 3D and projecting each particle to screen space. Projecting lets me draw with the existing `additiveBatch` and `alphaBatch`, picked by `additive`, using the texture, alpha, rotation and scale that `Particle3DBasic` already holds. I project with `game.device.Viewport.Project` using `game.effect.View` and `game.effect.Projection`. I add `pos` when `followEmitter` is set, because those particles are stored relative to the emitter. Sprites are centred on the texture and scaled by `screenScalerTextureToPhysical`. The `cam` argument is the eye position, but that is already part of the view, so I don't need it for the projection itself. `destroyed` works as in 2D: at the start of each draw it is set true, and any live particle sets it back to false. Once it stays true, nothing more is drawn. Trails keep their setup but are not drawn yet, and the summary should say so.

This only works if the effect actually holds the camera's view. So `Camera3D` needs to keep its game and, in `Update`, set `effect.View` to a look-at from `lookTo + lookFromOffset` toward `lookTo` with `orientation` as up. It should also set `effect.Projection` to the 45-degree perspective over `aspectRatio`, with the 1 to 100 depth range `GameObj3D` draws with, so particles line up with the models. The element's draw loop then needs to call `part.Draw(calnoNor, pos, cam.lookTo + cam.lookFromOffset)`.

A test should run a small 3D example level for a few frames. It should check that `game.effect.View` equals the expected look-at after the camera's target changes. It should also check that an emitter with short delays is not `destroyed`, which shows that particles were emitted and are drawn through that view. A top-down example for the 2D side can sit alongside it.